Two behaviours in the drainage calculation form need fixing and locking down with tests. First, the preview is not trustworthy: when a grid row that should not produce a drawing is selected, the picture box should come out blank rather than showing something left over. It should only draw once a real pipe row is selected, for example by clicking an entry in the error list. Second, when a user supplies their own retardation coefficient table and applies the settings, the pipes' coefficient column must follow that table instead of the default values. Otherwise the results are silently wrong.

Right now the first test checks only the happy path. It marks an error row, fires DataGridView3_CellClick, checks that grid row 0 becomes selected, and then scans the middle scanline of the PictureBox1 bitmap for any non-transparent pixel. That proves something gets drawn. It does not prove the drawing comes from the selection, because a stale or unconditional image would pass too. I want a negative case first. I clear the selection, select row 4, and expect the mid-line to be fully transparent. Then I select via the error list and expect pixels. Because the pixel scan runs twice, I put it in a small local lambda, desenho, rather than copying it. Sampling only the middle row is coarse. It matches the existing check, though, and is enough to tell empty from drawn. The preview code probably needs to reset the image whenever the selection has nothing drawable. I still need to confirm what row 4 holds in this fixture.

The second test currently asserts only that LCOEFR(1)(1) is 1.0 after apply and set_network_xdata, which is just the default table echoing back. That never shows the table reaching the pipes. I'll assign a custom table through LCOEFR, named DREN_4_COEF_RETARDO, with rows {0, 1, 0} and {300, 0.8, 0}, before botao_aplica_Click. Then I assert two things: the table survives the round trip (LCOEFR(2)(1) is 0.8), and pipe row 2's DCOEFR is 0.8.

That second assertion is the real requirement: applying settings must recompute DCOEFR from the current table. If it doesn't today, the apply or xdata-load path needs a look. The lookup semantics (threshold on the first column) are my reading of the data and should be checked against the code. I'm keeping the other assertions unchanged, including the empty xdata on node 1D and the disabled botao_aplica.